Callers that hold only the conversion interfaces cannot reach a step's output text, its short or long description, or run a step directly. The same goes for the converter's current output text. Diagnostic and comparison views need these values without casting to the internal classes. The interfaces should expose them.

Today IWADConversionStep exposes State and a few other members, but TextOut, StepText and StepTextLong exist only as Friend members on the internal ConversionStep class, which declares no Execute. IWADConversionDetails can execute a step by index, but it offers no way to read or set a step's input, read its output, or read its description text. So anything outside the assembly that wants the parse step's output, such as the new diff dialog, has to reach into concrete types. I'll add these members to both interfaces. I'll mark ConversionStep's existing members with Implements and make Execute a MustOverride that implements the interface method. The Converter's TextOut also has to implement the new IWADConversion.TextOut.

I'm adding to the interfaces rather than making the Friend members public. That keeps ConversionStep internal while still giving external views a stable contract. Every implementer of IWADConversionDetails now needs the indexed TextInStep, TextOutStep, StepText and StepTextLong, so those classes still need a look. One more thing to check: StepTextLong currently returns oStepText, the same as StepText. Tests should pin down that TextOutStep(i) matches that step's TextOut after ExecuteStep(i), and that setting TextInStep round-trips.